The shared Windows Forms test thread hangs whenever the plug-in shows a message box that no test armed a catcher for. The box is modal, nobody closes it, and every later job queued on that thread waits forever. The new plug-in session tests drive real jobs that may warn or fail at any point, so this is a real risk for them. Every message box should be dismissed the way a user would dismiss it. A test that wants a box's text should still be able to ask for the next one that appears after it starts looking.

Today `CatchMessageBox` creates a `System.Windows.Forms.Timer` that ticks every 50 ms. On each tick it walks `Application.OpenForms` looking for a form whose type is named "MessageBoxForm". It reads the private `msgbox_text` field by reflection, falling back to the form's title, then stops itself and closes that one form. So a catcher only exists for a box the test expected, and only for one box. Any other box stays open and blocks the single STA thread that `WinFormsThread` feeds from its `BlockingCollection`. The loop also closes a form while enumerating `OpenForms`, and it gets away with that only because it breaks straight after.

I want to start one timer for the life of the thread, right as the thread starts and before it begins consuming work. On every tick it closes all open message boxes and appends each one's text to a list shared across threads. I snapshot the matching forms with `ToList` before closing any of them, because closing changes `OpenForms`. `CatchMessageBox` then only records how many texts the list already holds. It returns a function that gives the entry at that index, or null until one arrives. The test thread reads the list while the form thread writes to it, so both sides take a lock on it. This keeps the public signature, so existing callers probably need no change. I prefer it to keeping several armed timers per call, which would still leave unexpected boxes open.

Edge cases are several boxes open in one tick, and two catchers armed before the same box appears, which both see that box. Tests should check three things: an unexpected box no longer stalls later `WinFormsThread.Run` calls; a catcher returns the first box shown after it was armed, not an earlier one; and it returns null while none has shown.